The interop interface for the signatures collection has no way to ask how many signatures a message holds, and no way to fetch one by position. Callers iterating the signatures of a PKCS#7 message need both, like the other collection wrappers offer, so they can walk and inspect each signature.

Today ISignatures declares Export (DispId 3) and other methods, but no Count property and no indexer. So code that gets the collection from a message's Signatures property can only export the whole set. It cannot enumerate individual Signature objects to read their certificate or call Verify. The same gap exists across the COM wrappers. The Profiles collection already exposes an item accessor, which I am turning into an indexer alongside a Count property. ICertificates is also getting a Count property.

I will add a read-only int Count and a read-only indexer taking an int lIndex and returning Signature. Both are marked InternalCall, as the IProfiles indexer is. An indexer reads better in C# than a get_Item method, and it matches what I am doing for IProfiles. I still need to check whether the indexer needs a DispId. IProfiles uses DispId 6, but the right value for this interface is unclear. I also need to check whether the index is zero- or one-based. A test should load a signed message, read Count, and index each signature from start to end.